The pause marker on block controls does not behave consistently. Each block type compares its row's PAUSE value against a pause string produced under a different writing mode, so the icon can fail to appear for paused blocks. All blocks should show pause state reliably and uniformly.

In CDelayBlock's setup, pbPause.Visible compares m_row("PAUSE") against CommonStructure.PAUSE.PAUSE called with RENRENIAWritingMode.Onecolumn. Sibling blocks pass other modes: Permanent, TABLE, ADA, Standard, RENRENIA, STM and NORMALMODE. GenBlock.ChangePause writes the value with Standard. If PAUSE.PAUSE returns different text per mode, which the parameter suggests, the comparison in some blocks can never match what is stored, so the icon stays hidden. I still need to check what each mode actually returns.

I'll settle on one mode, HumanReadable, everywhere the PAUSE and BLOCKTYPE values are produced or compared. That means each block class, GenBlock's block-type Select Case, and ChangePause. Patching one block at a time to match Standard would leave the mode scattered and easy to break again. Other producers of these values, such as serialisation and default rows, probably need the same change. Otherwise existing data holds older strings that no longer match, and I should check how saved files are read. A test should set PAUSE through ChangePause and confirm pbPause shows in every block type, and that toggling it back hides the icon.